The semantic reader variants and evidence renderings have names that say little about what they select. Members like Sophisticated, Compact, Vocabulary, CompactExamples, CandidateVocabulary, TableEnhanced and SemanticImageDescription, and renderings Ocr and SpatialText, leave a reader guessing which prompt or plan each one drives. The Granite table reader is even named differently from one call site to the next. I want every variant and rendering named for the job it does, used the same way everywhere, with no change in behaviour. A few leftover records that nothing uses should go as well. Today, misreading these names is an easy way to introduce a bug.

SharedSemanticReader builds each CloudSemanticInput with a CloudEvidenceRendering and a CloudSemanticFocus whose ReaderVariant decides which plan and identity come out of Build. Right now the names tell you little. Field discovery uses Sophisticated. Closed classification uses Compact, the open classifier Vocabulary, and the survey of example documents CompactExamples. Type consolidation uses CandidateVocabulary and the configured-document read uses Configured. The Granite table path is TableEnhanced, and the indexed row-description path is SemanticImageDescription. Text evidence goes out as Ocr and gap-aligned text as SpatialText.

The real trouble is the Granite line-item reader. The enhanced-OCR branch in Build requires TableEnhanced, and the line-item builder sets TableEnhanced. But elsewhere the check that sets the enhanced flag compares against Enhanced, HeavySemanticRequest compares against EstimatedPrimarySource, and the no-image guard uses DynamicReadingBudgetV1. In the same guard, the Granite classification and scalar-template readers appear as PaddleIndexedV3 and Indexed200. Before renaming, I need to confirm in the enum definition that these spellings resolve to the same underlying values. If they do, the new names are purely cosmetic. If they do not, merging them into one member changes which requests take the enhanced path. That would have to be a deliberate fix, checked against the rebuild-and-compare step in HeavySemanticRequest.

I'll give each variant a name after its operation. Discovery replaces Sophisticated. Classification, ClassificationKnownOrNew, DocumentTypeSurvey and ConsolidateTypeVocabulary cover the classifiers. ConfiguredDocument and ScalarTemplate cover the configured reads, and LineItems and FocusedLineItems the table reads. The Granite-specific ones are GraniteConfiguredClassification, GraniteScalarTemplate, GraniteLineItems and GraniteIndexedLineItemDescriptions. The renderings become OcrText and SpatialRows. I'm renaming the members rather than adding a translation table on top of the old names. A table would leave two vocabularies alive, and the confusion at these call sites comes from exactly that kind of aliasing. Every comparison and construction then has to switch in the same pass: the Build guards here, the enhanced check in SemanticExtractionClient, the execution-mode check in HeavySemanticRequest, and the no-image guard. Anything that serialises these enum names, such as cache keys or logs, also needs a look, because a rename there would silently change stored text.

Some behaviour hangs on specific variants, and none of it should move. The example-survey input still cuts each page to its first 500 characters only for the survey variant, and that variant still routes to ClassifyOpen while the others go to DiscoverFields. Build still throws "Enhanced OCR assistance requires the image table reader." when enhanced is asked for without Granite or without the line-item variant. The indexed description identity is still given only to the indexed-description variant. The configured-document read still picks SpatialRows when GapAlignedLineItemText is set and OcrText otherwise.

I'll also drop records that appear unused: RawShortLineItem, SpeedBoostRetry and the RawDetailedVocabulary partial. I should check first that nothing else refers to them. Some comments still use old names, and they need a look. The summary on the row-reading method still points at RawShortLineItem. The comment in Build still names SemanticImageDescription. The HeavySemanticRequest comment still talks about the "estimated primary source".

Tests should pin down the mapping from each builder to its variant and rendering, the 500-character cut for the survey variant only, and the exception when enhanced is combined with any variant other than GraniteLineItems. They should also confirm that the enhanced flag is set under the "enhanced" OCR profile and that the rebuilt plan still matches in HeavySemanticRequest. Finally, the no-image guard should throw for the two Granite classification and scalar readers, and for the line-item reader when the table question carries no OCR.